When no backup clip is open, the simulated engine still answers an active-server request for 127.0.0.1. The client then looks up settings that don't exist and throws. Going into live mode also drops the connected recorder as the active server. The engine should answer the offline pseudo-server only while a clip is open.

Right now SetActiveServer replies CS_RESPONSE_ACTIVE_SERVER for 127.0.0.1 every time, whether or not a backup clip is loaded. On the client side, the ActiveServer handler switches to any answered name that differs from activeServer. It then casts serverSearchModeSettings[e.Name] to SearchModeSettings and reads timeZone. With no clip open there are no settings for 127.0.0.1, so the cast gives null and the read throws. That stray answer is probably also what moves the active server off the real recorder when the user switches to live mode.

The fix is to answer 127.0.0.1 only when m_offline is non-null. A not-connected recorder already gets no answer, and this makes the pseudo-server behave the same way. I prefer this over a null guard in the client, because the engine's contract becomes honest: it answers only names that have settings. I'll update the client comment to match. The test should switch to live mode after a search on a recorder, confirm WORK_MODE.LIVE, and assert that activeServer stays "127.0.0.3".